The host scene setup creates the science tree and store panels, but not the tab strips that go with them. In the science tree there is no way to switch between the tree and the goods selection page. In the store there is no way to switch between the diamond and talent-point pages, and the diamond-to-talent exchange panel never exists. Those inner pages and sub-panels also start out visible when they should be hidden. Please add both tab groups, wire the tabs so a click shows the right page, and have the extra panels start hidden. That way both screens behave the way they do in the real game scene.

Right now the setup builds the menu and, through Hide<T>, creates each panel and records its GameObject on the menu: objScienceTree, objStore and the rest. The goods selection panel is hidden on its own further down, with nothing linking it to the science tree. So nothing tells the science tree that goods selection is its second page. The store likewise has no tab controller, no diamond or talent content, and no exchange panel. At the end, a deferred block deactivates a set of menu sub-panels, but it touches nothing inside the tree, the goods panel or the store.

I need to keep the tree, the goods panel and the store as local references, not just their GameObjects, so I can reach their fields later. For the tree I add a ScienceTreeTabBtnController and fill its btns with a tab for the tree and a tab for goods. I move the GoodsSelect creation up so the second tab's objRelationCont can point at it, and I drop the old stray Hide<GoodsSelect>() so it isn't created twice. Each tab's Button gets a listener that calls ShowCurTab with that tab. In a real scene that wiring would be set up in the editor, so here it has to be done in code. The foreach loop variable is captured per iteration in current C#, so each listener gets its own tab.

The store tabs use one TabBase_OutLine type twice, so two GameObjects would otherwise both be named after the type. I extend Add<T> with an optional name parameter that defaults to the type name, so the existing call sites stay unchanged. The tabs are then Tab_Diamond and Tab_Talent, which is easier to read and probably what lookups by name expect. The second tab's type is set to TabType_OutLine.Talent, and each tab's content is a hidden StoreDiamond or StoreTalent. StoreDiamondExchangeTalent is created hidden too, because store code probably looks for it.

For the starting state I add a second loop to the same deferred block. It deactivates the tree's cost table, hint, ad tab and guide, the goods objSelect, store.objLoading, and m_StoreDiamond.objHintForBuyDiamond. These fields are presumably filled in by the components' own setup, which is why this runs later and not straight after construction. I still need to check that store.m_StoreDiamond is set by then. If any of these references is null when the block runs, it throws. The same applies to GetComponent<Button>() on the tabs: the tab base classes have to add a Button themselves, or the listener line fails, so I must check those classes.

A test should build the scene and check several things. Clicking the goods tab should show the goods panel and hide the tree. The two store tab objects should carry the names Tab_Diamond and Tab_Talent, and the talent tab should have the Talent type. After the deferred step, every panel in the new list should be inactive. Exactly one GoodsSelect should exist.